The Word-document checker gives wrong verdicts in several rule checks. Run-color checks crash when a run has no color element or no value attribute, and they compare against the wrong part of the rule. Missing highlights pass. Hyperlink text matching can crash or run past the expected parts. Table widths that are too small are accepted. Relation text is never collected, and a mismatch gets the wrong result. Paragraph-format rules inside tables use a check that does not fit them. Found XML file paths still carry the extraction root. Each of these should report correctly and never throw.

Nearly every defect here comes from a small inverted condition or a missing guard. I'm correcting each one where it sits rather than restructuring anything. When a text search succeeds, `XMLFile` is set to the full path taken from the file list. Everything that uses it probably expects a path relative to the extraction folder. So I strip the `DecompressedRoot` prefix with `Substring(DecompressedRoot.Length)`. The list entries should always begin with that root. I'll still check that no caller rebuilds the path by adding the root back on, which would now add it twice.

The paragraph descriptor sets `wtStart = 0` and `wtEnd` to the number of `w:r` runs. That makes the range half-open, while the start is an index. Code that walks from start to end inclusive would step one past the last run. I make `wtEnd` equal to the run count minus one. An empty paragraph then gets `wtEnd = -1`. The loops that consume this descriptor should treat that as "no runs", and that needs a look.

In the relations check, the inner loop reads `kk > lstNode.Count`, so it never runs and `tmpText` stays empty. I flip it to `<`. On a text mismatch the branch currently returns false. The surrounding routine's return value probably signals a problem rather than success, as `IsObjectWrong` does, so the mismatch result is inverted. I change it to return true. The same applies to highlight: when `SearchNodeByAttrVal` finds no matching `w:highlight`, the code returns true, so a missing highlight passes. It should return false.

The run "color" case dereferences `wc` and `wcVal` with no null checks. A run with no `w:color` element throws, when it should simply fail the check. It also compares against `sValue`, which in that branch is the option name, not the requested color. It should compare against `option`, lowercased on both sides, so that hex values in either case match. For hyperlinks, `wt` can be null if the hyperlink has no text node, and `iPart` can go past the end of `ContentFuncParts` once every part has matched. I guard both in the same condition, so extra hyperlinks after a full match are ignored and do not throw.

Table width checks only catch one direction. `Math.Round(attTwW / 50, 2) - reslt > 0.01` is true only when the actual width is larger than expected, so a table that is too narrow passes. The same holds for the dxa/cm branch. Wrapping both differences in `Math.Abs` makes the tolerance symmetric. Unparsable values still come out as 0 from `TryParse`, as they do now.

Finally, the table "paragraphformat" case currently returns `!IsObjectWrong(...)` on the paragraph node. That routine is probably meant for object-level rules, not paragraph-format options. The file probably already has a paragraph-format check taking the same node-and-string pair, `CheckParagraphFormat`, and I call that directly. Its signature and truth sense need confirming first. Tests should cover these cases:
- A run missing `w:color`, and a color given in mixed case.
- A paragraph missing a requested highlight.
- A hyperlink with no text, and more hyperlinks than expected parts.
- Table widths both above and below the expected value by more than the tolerance.
- Relation text that matches and text that does not.
- `XMLFile` coming back relative.
- A table paragraph-format rule that passes and one that fails.